The login helper in the UI test support both builds the database and wraps its own steps in a UI-thread call. As a result, a test cannot log in and then check the main window or the error message inside that same UI-thread call. Tests also repeat the "build the database once" check by hand. I want database setup to be a single shared step, and login to be usable inside a test's own UI block.

Right now Start.Login first calls CreateDatabase when CreationLog is Nothing, then runs its whole sequence inside its own Ui.Do. It shows frmSelectCompany, waits for btnRefresh to be enabled, clicks btnSelect, and fills and submits frmLogin. Tests that don't log in copy the CreationLog check inline. Because Login owns its Ui.Do, a test's assertions on MDIPayRoll or Ui.Messages have to go in a second, separate Ui.Do. Any message raised during the login is caught by Login's call and not by the test's. I'll split this into two pieces. One is a small public Database method that builds the database once per run, keyed on CreationLog being Nothing. The other is a Login that just performs the steps and documents that it must run inside Ui.Do.

An alternative would be to keep Ui.Do in Login and let it take extra steps as a parameter. That tangles two concerns, so I'd rather the caller own the UI block. Every caller of Login now has to call Start.Database first and move Login inside its own Ui.Do. That covers the main-window test and the wrong-password test, and I should probably search the project for other callers. The tests should pin down two outcomes. With admin/admin, MDIPayRoll is visible and ModConnect.username is "admin". With a wrong password, "Invalid User Name or Password" appears in Ui.Messages, asserted in the same Ui.Do as the login.